The code that marks bank transactions as read writes a bare 0 into the LeseStatus column. This happens for single transactions and for the bulk case, including the linked PayPal rows. A reader cannot tell what that number means, and it can drift from the read-status values defined elsewhere. The read status written should be stated by name. The stored values and behaviour must stay exactly the same.

Today MarkUmsAsRead and the bulk marking loop below it build UPDATE statements on Umsätze that set LeseStatus to the literal 0.ToString(). This happens once for the transaction's own ID and, when mbPayPalKonto and mPayPalShort are both true, again for rows whose AuftID is the negated transaction ID. The single-transaction path also filters these by KontoID; the bulk path does not. The project probably already has a LeseStatus enum, since I can refer to it from here without adding anything. The "nothing flagged" state is its Nichts member. So I plan to cast (int)LeseStatus.Nichts at all four places. I am not adding a new constant, because that would duplicate the enum. Before relying on this I still need to confirm that Nichts really has the value 0. Otherwise this turns from a readability fix into a change of stored data.

I leave the WHERE clauses and the PayPal conditions untouched. The in-memory side also stays as it is. ums.IsRead = 0 and the ums.IsRead == 1 check still use plain integers. They could later be tied to the same enum, but that reaches beyond the SQL strings and may affect other users of IsRead. A test should mark a transaction as read, with and without the PayPal short mode. It should check that LeseStatus in the database is 0 for the main row and for the linked negative-AuftID rows, exactly as before.